The comments on the tests in CollectionRulesTests open with labels such as "D15:" and "D14:". These labels point at nothing a reader can look up, so they add noise. The comments should describe the rules they check in plain words, with no such prefixes.

Two comments in CollectionRulesTests open with codes. The one above AddEntityTakesTheNextSequence starts with "D15:". The one above CanAccessFollowsPermissionsAndShares starts with "D14:". They probably came from some earlier numbering of design rules, but nothing in the tests explains them. Someone reading the tests cannot follow them anywhere. The prose after each code already states the rule. One says links go after the highest sequence unless one is given. The other says a collection without permissions is open to all, and otherwise the asset must be in it and the user needs a live share or must administer the list's owner.

I'll drop the prefixes and capitalize the first word of each sentence. I'll keep the wording otherwise, because it already matches what each test asserts. Test code and behaviour stay as they are, so no new test is needed. Though no other files change, I still need to check whether similar "D" codes appear in other comments, and clean those the same way to keep things consistent.